When a requested absence does not fit because a day is already full, the conflict check only considers absences that are already booked. Absences that have only been applied for are ignored. The conflict names also come back as "date: names", but the application pages expect "names|date".

The check should also count days with pending requests. It should report the application of the first conflicting absence, using 0 when that absence was booked without an application, and it should return the text as "names|date".

Today checkAbsenceIsValid loads, for each day, only the absence bookings whose booking has eType Absence. For each day with at least one such booking where the sum from AbsenceTime plus the asked time exceeds TargetTime, it adds a row. That row carries confAbsApp = refAbsence of the first booking, which is an absence id rather than an application id. It also carries confAbsence as "dd.MM.yyyy: names". The application pages probably split on "|" with the names first, so they misread this text. Pending AbsenceRequest bookings never count at all.

I'll widen the filter to AbsenceRequest and include tblABSAPP_BOOKING. confAbsApp will then come from the first booking's application link, falling back to 0 when the absence was booked directly. confAbsence becomes "names|date". Callers reading the old format, such as CheckFreeTime and its test, need a look. The test that makes Friday full should then expect "Urlaub|" followed by Friday's date.